The SQLite repair routine keeps every process result in one local named database_integrity_check_Result. That name only fits the first call, the `pragma integrity_check`. The same variable is then reused for the batch-file "Dump" and "Create" steps, so the error messages built for those steps read as if they came from the integrity check. Anyone debugging a failed repair is misled by this. Please give the variable a neutral name that fits every process run in the routine. Behaviour must stay exactly as it is.

The method runs three external processes one after another through this.RunProcess. It first runs the SQLite executable with `pragma integrity_check` against fiTargetDB, then the batch file fiExecutableFileBat with the "Dump" verb, then the same batch file with "Create". All three results go into a single RunProcessResult local called database_integrity_check_Result. Three things are read from the first result. If OutputResult trimmed equals "ok", the method returns true. If ExitCode is anything other than 0, 7 or 11 (named __OK, __BUSY and __CORRUPT), it throws. The later results feed only ErrorOutputResult into the exceptions thrown when fiTargetSQLDumpFile or fiTargetRepairDB does not exist after each step.

The problem is only the name. Once the variable is reassigned for the dump and create steps, it no longer holds an integrity check result. A reader following a "[修復]Dump Database Data Fail" message back to its source sees ErrorOutputResult pulled from something that claims to be the integrity check. That suggests the wrong process produced the text.

I see two options. One is to split the variable into three, one per step, each named for its step. The other is to keep a single variable with a neutral name. Splitting would scatter three locals across a long method without any gain in clarity, since each result is used right after it is assigned and never again once the next step runs. It would also make it easier for someone to read a stale result by accident later. A single variable named runResult matches how the code already treats the value: the latest process outcome. So I keep one variable, reassigned at the same points, and change only its identifier. The declaration keeps its RunProcessResult type, and every later use is a plain reassignment, so nothing about scope or lifetime changes.

The edge cases are all about missing a reference. The variable appears in the "ok" comparison, the three-part exit-code condition, the throw that includes ErrorOutputResult, the log append of OutputResult, the two reassignments, and the two later throws. If any of these is missed, the build fails rather than behaviour drifting silently, so the compiler will catch an incomplete rename. The strings, constants and control flow all stay as they are. The comments about the batch file's verbs and working directory still hold and need no edit. I should check that no other local in this method is already called runResult, to avoid a redeclaration conflict. Nothing outside the method refers to a local, so no other file is touched.

No new test is strictly needed because the logic is unchanged. If repair tests exist, they should still pass unchanged. Those tests should cover four cases: a healthy database returns true after the integrity check, an unexpected exit code throws with the engine's error output, a missing dump file throws with the dump step's error output, and a missing rebuilt file throws with the create step's error output.